In this window's code, three methods that start background work each name their worker `saveUnitWorker`. These are the receive-device flow, the TalvaTra completion flow and the dealer completion flow, and none of them saves a unit. The dealer completion request method also builds its payload and request under `completeTalvaTra...` names, even though it posts to the dealer-test endpoint. The names are copy-paste leftovers, and they mislead anyone reading or debugging these flows. Each worker and each request variable should be named for the operation it performs. Behaviour must stay exactly as it is.

Three methods in this window share the same pattern. Each one shows `loadingPleaseWaitPanel` through the dispatcher and then creates a `BackgroundWorker` with `WorkerReportsProgress` set. Its `DoWork` handler calls a task method: `PerformReceiveDeviceTask`, `PerformCompleteTalvaTraTask` or `PerformCompleteDealerTask`. All three hook `RunWorkerCompleted` to `this.WorkerCompleted` and then call `RunWorkerAsync`. Every one of them calls its local `saveUnitWorker`, but nothing here saves a unit. The name was probably carried along as the block was copied from method to method.

The dealer completion method has the same problem in a more confusing form. It builds an `ExpandoObject` named `completeTalvaTraData` and an `HttpWebRequest` named `completeTalvaTraRequest`. The request posts to `/softwarecontroller/completeDealerTest`. Anyone tracing a dealer-test failure would first think they had landed in the TalvaTra path.

My plan is a pure rename. The workers become `receiveDeviceWorker`, `completeTalvaTraWorker` and `completeDealerWorker`, each matching the task it runs. In the dealer method the payload and request become `completeDealerData` and `completeDealerRequest`. I considered folding the three near-identical worker blocks into one helper that takes an `Action`. The repetition clearly points that way. But that would change structure, and the goal here is readability with no change in behaviour. Renaming keeps the review trivial. A later refactor can still pull the blocks together.

The renames are local variables only. The payload's member names stay unchanged: `deviceID`, `memberID` and `softwareDetails`. So the JSON body is byte-for-byte the same. The endpoint URL, the `apikey` and `Authorization` headers, the POST method, the `using` blocks around the request and response streams, and the `ResponseDTO resultData` local also stay as they are. Each worker is a separate local in its own method, so the new names cannot collide. Still, I need to check every remaining use of each old name within its method. A missed reference to `completeTalvaTraRequest` after the rename would fail to compile, so the compiler will catch any gap there.

The same cleanup is worth doing in the sibling windows, which have the same kind of leftovers. `wkrRunReport` is used both for a dispatch-group send and for a graphs save. `productInfoBackgroundWorker` runs `PerformAddDeviceTask`. `clasResult` appears outside any classify call. Numbered names such as `objSettings3`, `httpWebRequest3` and `streamReader5` appear around the classify-device request. I'll give each its operation's name, such as `dispatchGroupWorker`, `graphsSaveWorker`, `addDeviceWorker`, `classifyDeviceData`, or plain `json` and `httpWebRequest`. I'll keep the surrounding comments accurate while doing it. No comment there should need to change, since the behaviour they describe stays the same.

For testing, there is nothing new to assert about logic. What matters is that behaviour holds. The project should build cleanly. Each of the three flows should still show the wait panel, run its task on the worker and reach `WorkerCompleted`. The dealer completion call should still post the same JSON to `completeDealerTest` with the same headers. If there is a way to capture outgoing requests, the best thing to pin down is that the serialized dealer payload and its URL are unchanged from before the rename.